The item layout and dialog placement code in UI_BoxShop is cluttered with explicit float casts on values that C# already converts to float when building a Vector3. This makes the layout arithmetic harder to read at a glance. Please tidy these spots so the code reads plainly. The shop's on-screen behaviour must stay exactly the same: item positions, icon colliders and the talk bubble position should not change.

Three places cast to float before building a Vector3. The first places each copied item at the template position plus `(float)i * offsetX`. The second sizes the BoxCollider from `(float)icon.width` and `(float)icon.height`. The third puts the talk bubble at `(float)(-26 - talkBg.width)`. The Vector3 constructor takes floats, and int converts implicitly to float, so the casts do nothing for the width, height and bubble cases. Those operands are integers, and the integer result converts to the same float. For `i * offsetX`, offsetX is probably already a float, so the product is float either way. Even if it were an int, loop indices and pixel offsets are far too small for integer multiplication to differ from the float one. I will drop the casts and leave the surrounding logic and comments alone. That includes the note that the copy's name stays numeric for int.Parse in OnPress.

I am not changing offsetX or the 350×80 dimensions, and I am not touching the expressions beyond the casts, because this is meant to be a pure readability cleanup. A test or manual check should confirm a few things stay as before. Item i sits at template x plus i times offsetX. Each collider matches the icon's width and height with depth 1. The bubble lands at x = -376, y = 150 after SetDimensions(350, 80). No other file needs to change.